The same depth-first walk over a dialog's widget tree is copied in several places in the dialog model code, once per class that needs every widget. Each copy handles a null root and container children on its own. I want one shared way to list a tree's widgets, parents before children, so the copies cannot drift apart.

In this class, GetWidgets builds a list and, when _dialogModel.DesignModel and its RootWidget are both non-null, hands the root to a private recursive AddWidgets. That helper adds the widget, then recurses into each child of a DLGContainer whenever IsContainer is true. The callback-handling class has a near-identical Widgets/AddWidgets pair over _rootWidget. The name-collecting code has its own AddNames recursion that does the same walk but adds names into a HashSet. I am moving the walk into one internal static GetWidgets on DLGExplorationVisitor, because that class already handles widget trees. It returns an empty list for a null root, so callers only pass the root, or null when there is no design model.

The other copies move to it in the same step. The callback code iterates the shared list. The name code loops over it and adds each Name. A test should check pre-order ordering (parent first, then children in Children order), an empty result for a null root, and that nested containers are walked.